The line-strip border renderer in the GL backend fills its native vertex buffer through hand-computed byte offsets: magic numbers like 3*4 and (m_nMaxVertices-1)*12, float pointers cast from nint, and redundant (byte) and (void*) casts on every GL call. The rollover that carries the last vertex into slot 0 is spelled out as three separate float copies. This is hard to read and will silently break if the vertex type's layout changes. The buffer should be sized, indexed and copied as typed vertices, with rendering and rollover behaviour exactly as today. The sibling line-list and point renderers should get the same cleanup.

Today RenderBorder sits inside a pointless extra brace block. In two-stage mode it turns depth writes off and colour writes on, draws m_pArrVertex as a GL_LINE_STRIP, then flips both masks. It always finishes with a second strip draw and resets m_nVertexCount to 0. Init allocates nMaxVertices*(3*4) bytes with AllocHGlobal. Both AddPoint overloads locate a vertex by adding m_nVertexCount*(3*4) to the base as an nint and write x, y and z through float pointers at offsets 0, 4 and 8. On rollover they call RenderBorder, work out the last vertex's address from a hard-coded stride, copy its three floats into slot 0, and set the count to 1 so the strip stays joined.

None of this is wrong while GLInternalVector is three packed floats, but the 12-byte stride is repeated in several places and never tied to the type. If the struct ever gains padding or another field, Init would under-allocate and every offset would drift. The code already declares m_pArrVertex as GLInternalVector*, so C# can do the arithmetic: m_pArrVertex + m_nVertexCount for the slot, pLineVertex->x/y/z for the fields, m_pArrVertex[0] = m_pArrVertex[m_nMaxVertices-1] for the carry-over, and sizeof(GLInternalVector) for the allocation. The methods are already unsafe, so sizeof on the struct is allowed. I considered keeping byte offsets behind a named constant. That still duplicates layout knowledge the compiler has, so typed access is the better fix.

On the GL calls, I want to drop the (byte) casts on glDepthMask and glColorMask and the (void*) cast on glVertexPointer. That only compiles if the binding's parameter types accept Gl.GL_TRUE, Gl.GL_FALSE and a GLInternalVector* directly. I still need to check the OpenGL wrapper's signatures and the type of those constants before relying on it. If the constants are int and the parameters are byte, the casts must stay. I will also drop the redundant brace block around the body and put the two-stage branch, the final draw and the count reset at the top level. The order of mask changes and draws must stay exactly the same.

The main edge case is the rollover. Copying the whole struct instead of three floats is equivalent only if GLInternalVector holds just x, y and z. If it has more fields, the struct copy is arguably more correct. The reset in RenderBorder followed by setting the count to 1 has to stay in that order, or the carried vertex would be overwritten or the strip would gain a gap. Dropping the unused pLineVertexB and pLineVertexE locals removes nothing functional.

The same pattern lives in the line-list renderer and the points renderer. The line list gets the same allocation, cast and block cleanup; in AddLine it becomes m_pArrVertex + m_nLinesCount*2 with pLine[0] and pLine[1], and its byte-offset comment becomes one counted in vertices. The points renderer only needs the mask casts removed in its two-stage branches. Doing all three together keeps the GL backend consistent.

A test should drive AddPoint past capacity and check that the drawn strips join: the first vertex of each new batch must equal the last of the previous one, and the count after rollover must be 1 plus the new point. It should also check that two-stage mode still issues the same mask/draw sequence. For lines, it should confirm line N's endpoints land at vertices 2N and 2N+1. Comparing the buffer byte for byte against the old offset-based layout would pin the equivalence down.